Every pooled connection instance currently wraps a command on one shared static Jet connection. As a result, a transaction started through one instance is not isolated from other callers working on that same connection between begin and commit. Each instance should have its own isolated session, so that one caller's transaction holds only that caller's work.

Right now the PooledConnection constructor calls OpenDatabase and then builds its command from DBConn1, the shared static connection. Every instance therefore runs on one Jet session. In the transactional path, BeginTransaction is called on cmd.Connection, which is DBConn1, and the existing comment already admits that other callers' work can slip in before Commit. My fix is to give each instance its own OleDbConnection, built from DBConn1.ConnectionString and opened right away, and to create the command from that. I still call OpenDatabase first, so DBConn1 is set up and its connection string is available. I don't try to serialize access to DBConn1, because a lock would not give real isolation and would also serialize unrelated work.

If Open throws, the constructor never finishes and nothing else owns the new connection, so I dispose it in the catch and rethrow. When an instance is constructed matters for the ID and nextID bookkeeping. I'll update the class summary and the transaction comment to match the new behavior. Instances are recycled through Pool rather than disposed, so each one probably keeps its connection open for its whole life. The pool's cleanup path still needs a look, to confirm these connections are closed at some point. A test should start a transaction on one instance, do uncommitted work through a second instance, and check that the second instance's work is not rolled back with the first.